Opening an old project file (schema version below 4911) can apply some conversion steps twice, because the earlier block of the converter has already brought the file past them. That can leave converted settings duplicated or misplaced. Each step must run exactly once, while the 4911 step itself still runs. The duplicated "FilterTuning" entry in the measurement recorder settings move also needs removing.

The converter has a block near the top that works with an `alreadyConverted` collection. When it contains 4911, the steps for versions below 4911 have probably already been done by that point. After it, a switch on `projectFileState.Version.Major` applies at most one step per call, chosen by the version stored in the file. If that version is still below 4911, the switch picks one of those lower steps and applies it a second time. My fix is an early return when the major version is below 4911 and `alreadyConverted` contains 4911. The condition is strictly "below", so a file at exactly 4911 still reaches the switch and its 4911 step runs. I want to re-check that the preceding block really covers every case below 4911 before relying on this. I prefer a guard here over changing each case, because the cases stay as they are.

Separately, the `MoveSettingsFromContext` call for "MeasurementRecorder" lists "FilterTuning" twice. I drop the repeat so the setting is named once. Tests should pin three things. A file below 4911, with 4911 already marked converted, goes through no lower step again. A file at 4911 still gets its step. The recorder settings end up with a single FilterTuning entry.